The main window's code is very hard to work with because many of its controls, fields, delegates and one worker method have meaningless hex-like names. The server and port text boxes, the progress bar, the status label, the Next button, the conversion thread and the field-mapping grid all look alike, so every change to the reset, start or Exchange logic means tracing what each name refers to. The UI tests look these members up by name and are just as unreadable. I want descriptive names throughout the window and its tests, with no change in behaviour.

Today `MainWindow` mixes readable members such as `exchangeusernamebox`, `labelDatabase` and `btnOutputfolder` with opaque ones like `c832f798a9bffcacc22a84f1474e98d9d`. From how they are used, that one is the Exchange server text box: its text is trimmed and checked for empty, then placed between "https://" and "/ews/Exchange.asmx". In the same way, `c061231ba6f1805ddd18797dbec2a3523` is parsed into the IMAP port. `ce9c2285d7b807f1060df8f35eabbfde7` is the panel whose `InvokeRequired` decides whether to marshal to the UI thread. `c24fa05b8b61a5b8c6b86b2318d0ec3ed` holds the worker `Thread`. `c23af63a0a9a0a0aef7344152401cadae` and `c61c71503f7719fcc52ce2c85dfa41baf` are the progress bar and status label hidden by `ResetControls`. `c65205119f58533a7b2208436529876bd` is the button that flips between "&Next" and "&Exit".

I plan a pure rename, with no restructuring. Each member gets a name that matches its role: `serverTextBox`, `portTextBox`, `mailboxPanel`, `conversionThread`, `progressBar`, `statusLabel`, `nextButton`, `sourceFolderButton`, `fieldMappingGrid`, `fieldMappingMenu` and `outputFolderCreatedUnderInbox`. The worker method becomes `ConvertSourceFiles`. The delegates become `ResetControlsDelegate`, `StartProcessingThreadDelegate`, `StartExchangeThreadDelegate`, `StartConversionThreadDelegate` and `StartMailboxConversionThreadDelegate`, after the methods they invoke. On the IMAP side, the host, port, login and password fields and the skip flag get matching names. The helper that decides whether the login was already checked becomes `IsImapLoginChecked`. I could extract helpers or merge `StartProcessingThread` and `StartExchangeThread`, which are nearly identical; the main difference is that the Exchange path also disables the server box. But doing that alongside a rename would make the renaming hard to review. I keep the two methods separate and unchanged in logic.

Some fields stay opaque for now: `c794b05bf9be00c76a33c59c3d4b1fbda`, `cb3b24df62022ce245b486254589364d4` and `c3a66f92dce0a16fe7ab404979d185b9e`. From what they do here I cannot tell well enough what they mean to name them honestly. A wrong descriptive name would be worse than an unclear one, so I leave them until their uses are traced.

`MainWindow` is a partial class spread over several files, so the compiler catches any reference I miss in C#. It does not catch string lookups. The UI tests fetch members by string through `driver.Get<T>("...")`: the progress bar, the status label, the worker thread and the Next button. Those strings must be updated in step or the tests fail at runtime rather than at build. The designer code probably sets each control's `Name` property, and anything else that looks members up by string needs a look too. If a `Name` string is left behind, reflection-based lookups may still work but the mismatch will confuse later readers.

Behaviour must be identical after the change. The empty-input check still covers the username, password and server boxes. The endpoint still comes from the server box text. `ResetControls` still clears `conversionThread`, hides the progress bar and status label, and restores "&Start" and "&Next". Both start paths still create a thread on the same worker method and set "&Cancel" and "&Exit". The local in the Exchange path called `username` actually holds the endpoint URL; I leave that local as it is to keep the scope to member renames.

The existing tests should pin this down once their lookup strings are updated. After a run, `labelDatabase` reads "&Start" and the progress bar is hidden. A long run leaves a non-empty status label and puts "&Exit" on the Next button, and the worker thread stays reachable under its new name. If those pass unchanged in logic, the rename has held.